While a spell is readied and waiting to be aimed on the field, a spawn button can still turn back to its normal look and play its ready sound and bounce. That happens once mana refills or its cooldown runs out. It looks usable even though it cannot be pressed. Such a button should stay greyed until it can actually be used, and the battle test should cover this.

Right now the spawn button's update turns CharacterSpawnBG back to MaterialNormalUI whenever the material is not already normal and the mana check passes. When Cooldown reaches zero, it sets the normal material and plays the sound and bounce unconditionally. Neither path looks at SpawnButton.interactable. While a spell is aimed the button is made non-interactable, probably by the spell code. Either path can still flip it back to looking ready. The fix is to require interactable in the mana branch. The cooldown branch should also require interactable plus enough mana. If either is missing, the cooldown just clamps to zero, and the later mana branch does the transition once the button becomes usable. The sound then plays once, at the right moment.

Clearing the material after the spell resolves would be the other option, but that fights the update loop every frame. Gating the transition itself is simpler. In the test I click Spell1 and, before tapping, assert that CharacterSpawner[1] still has MaterialGreyscaleUI. I pick a spawner that should be ready, given the 10 mana the test has just asserted. Then I tap to cast, and the existing mana range assertion after the cast stays as it is.